The FX quoteboard card painter calls the auto-contrast text color helper as an extension method on Color (for the spread, the symbol-field border, and the top-left symbol text). That helper is probably no longer exposed as an extension, so these call sites need to use the shared color utility in its static form. Painting should behave exactly as before, with each text color still adjusted for contrast against the card background.

Right now FxQuoteboardCardFieldPainter computes three colors and passes each through CalculateAutoContrastTextColor against backColor, using extension syntax on the Color value. The spread color is NetChangeForeColor, or the appearance fore color when that is Color.Empty. The border and net-change brush color comes from SYMBOL_FIELD_FORE_COLOR. The top-left color is symbol.ForeColor, or the appearance fore color when that IsEmpty. The surrounding work on other files probably moves or reshapes the helper so it is called as a static method on ColorUtilities taking the foreground color first and the background color second. So I rewrite each call as ColorUtilities.CalculateAutoContrastTextColor(foreground, backColor), keeping the argument order the extension form implied.

This is a purely mechanical change. The fallback logic, the brushes, the fonts and the drawing calls stay untouched. I could instead leave an extension wrapper in place, but calling the utility directly keeps one clear entry point. I still need to check that ColorUtilities resolves from this file's usings, and to search for other extension-style callers elsewhere that would now fail to compile. A test should confirm the static helper gives the same contrast result for light and dark backgrounds, including when the foreground falls back to the appearance color.